Casting a heal skill while standing in the doorway you just came through, next to a monster, misbehaves. The spawned effect can carry the hero back through the door into the previous room. Monster hits that land on the effect are counted as hits on the hero. The heal should just heal: no door transition, and no damage taken via the effect.

In the effect builder in Scenes, the AOE effect gets a DamagerCtl and ParticleCtl plus a 2×2 trigger box, but it has no body of its own. I think the trigger contacts therefore get routed to whatever rigidbody sits above it, which is probably the hero. That would let a door trigger touching the effect fire as if the hero walked in. It would also let a monster's swing against the effect register on the hero. Giving the effect its own kinematic body through the existing Body helper, called with true, should keep its contacts owned by the effect and its ParticleCtl. That is better than adding filters in door or monster code, which would each have to learn to ignore effects. I still need to check that DamagerCtl on tower-type effects keeps hitting monsters once it has its own body.

For the regression test I enter an adjacent room and top HP up by 50, then wait out any entry invulnerability. I place the hero just inside the spawn point of the door leading back to the parent room and put a monster 1.3 units toward the room centre. Then I cast skill 1 from item 2301. After 0.3 s the current room must still be r, and HP must be exactly 150.